The CDA section forms each use a different MergeOverwriteMode when copying an edited clone back, and a different FetchMode. That makes edit-and-save behaviour inconsistent between sections. Every section form should merge edits and fetch data the same standard way.

In the narcological dispensary form, the confirmed clone is merged into CdaPassingNarcologicalDispensary with MergeOverwriteMode.AllExceptForId, and the designer sets FetchMode.Mode1. Sibling forms use their own one-off choices: ByConfrim, OverwriteOld, ForceChange, Owerwrite, SkipOnlyNull for merging, and Standard, Browse, PreFetch, Light, ObjStruct for fetching. Nothing in these forms seems to need per-section behaviour. So I am moving all of them to MergeOverwriteMode.Overwrite and FetchMode.Default rather than tuning each form on its own.

The risk in this form is identity. The comment says every field except the id is copied back so the bound object keeps its identity. I need to check that Overwrite still leaves the id alone, or update that comment. The forms not shown need the same edit. A test should open the section, edit it, confirm, and then check two things: the same CdaPassingNarcologicalDispensary instance is still bound with the edited values, and the form loads under the default fetch.